The IFC entity classes call into Throwable and the Cloneable wrapper through members with opaque, hash-like names: a static helper called right before throwing RuntimeException for an unknown inverse attribute, and the field that the implicit Cloneable conversion assigns the instance to. Nobody reading these classes can tell what either member does, and the same unreadable names appear in every entity file. I want these call sites to use clear, descriptive names so the throw paths and the Cloneable conversion can be read and maintained without guessing.

Every entity class in this namespace follows the same pattern. The inverse-attribute getter and setter look for a known name such as StyledByItem, though some types have no inverse attributes and reject every name. If none matches, they build the message "Unknown inverse attribute: " plus the name, call a static method on Throwable, and throw RuntimeException. Each Instance class also has an implicit operator to Cloneable that sets one field of a Cloneable struct to the instance and returns the struct. Both members have meaningless names. From the call sites, the Throwable helper seems to tell the runtime not to fill in a stack trace for the exception that comes next, and the Cloneable field holds the wrapped object reference.

The members live on Throwable and Cloneable, so the real fix is to rename them there as __suppressFillInStackTrace and __ref. Then I update every caller in the same change. Adding aliases next to the old names would leave the opaque names in use and give two ways to do one thing, so I rename outright. Some files reach these types as Throwable or Cloneable, and others as java.lang.Throwable or java.lang.Cloneable. Only the member name changes in each, and the qualification stays as it is. The thrown type, the message text and the conversion's behaviour stay exactly the same.

Any caller I miss will fail to compile, which is useful: the build itself confirms coverage. I should still search the whole project for the old names, since many more entity files use this pattern. Beyond a clean build, a test should check two things. A lookup with an unknown inverse attribute name should still throw RuntimeException with the same message. Converting an instance to Cloneable should still hold that same instance.